The "commander died" toast has an action, "core.open_commander:cmdr_id:N", that nothing handles today. Clicking it does nothing. When the player clicks it, the commanders (leaders) screen should open with that commander selected, so the player can see who died. A test should cover this from the client side so the toast action does not quietly break again.

The leaders feature already opens its screen through commands. ReloadLeaders runs with NavMode.Replace, and OpenLeaderAtEntity opens the screen at a given entity. No command is registered under core.open_commander, though. The toast's action string comes back from the client as that command with a payload of {cmdr_id: N}, and it gets dropped. I'll register a player-role ModCommand for core.open_commander in the leaders feature. It reads cmdr_id with UiPayloadParser.TryGetEntityIdProperty and passes the id to OpenLeaderAtEntity. Reusing that path is better than building a second way into the screen. If the id is missing or can't be parsed I pass EntityId.Invalid, and OpenLeaderAtEntity probably handles that by opening the screen with nothing in particular selected. That needs a check.

For the test, I'll add a case to SweepEmpireTests. It quick-starts a server and runs the clock for 3600 seconds so the races' first leaders get seeded. It then takes the id of some entity with a LeaderComponent through IWorld.ForEach, which needs the Core.Components using. It sends core.open_commander with that cmdr_id and waits for the "leaders" view. Finally it checks that the row with id leader_{id}v0 has isSelected true, which proves that the payload key and the selection both work.